The automation code no longer compiles against the current Presentation library. The ViewModelLocator namespace has been folded into Dalsavik.Presentation, and the CoreState and LoginViewModel.ConnectionState members it compares against now have different names. The code should build again and keep its login-watching behaviour.

This automation class imports Dalsavik.Presentation.ViewModelLocator, but ViewModelLocator is now reached from the Dalsavik.Presentation namespace. The import has to change to that namespace. CoreStateProcess checks msg.State against CoreState.Logged, and the LoginConnectionState handler compares against ConnectionState.Disconnected. Neither name matches the enum members the library exposes now. I map Logged to CoreState.Login, the same mapping the sibling automation class gets. I map Disconnected to ConnectionState.None.

I am only renaming, so the control flow stays as it is. Terminated(true) still fires on the login core state, and the handler still detaches before logging in. The comment there still mentions "Disconnected", which probably needs rewording. I still need to confirm that None really is the idle or disconnected state in LoginViewModel and not some initial state with different meaning. The sibling automation files and the data helper need the same using change. A test should check that a Login CoreStateMessage raises Terminated(true). It should also check that a LoginConnectionState change to None triggers exactly one login.